The main window's test suite checks nothing about the three tool buttons. It should cover the scheduler, entries and history buttons, and confirm that each one opens its own tool window exactly once. Without that, a broken or miswired button could go unnoticed.

The existing tests in this class open the main form through Ui.Show and count dialogs with helpers. Earlier in the class there is a test that asserts zero shown. Nothing yet clicks the main window's buttons. The tool forms are getting their own test classes, which cover closing, dragging, entries and history. So the remaining gap is the link between MainForm and each tool. I'll add one test that finds schedulerButton, entriesButton and historyButton by name, clicks each with PerformClick, and uses Ui.OnForm to expect exactly one BookingForm, EntryForm or HistoryForm respectively.

Each tool is probably shown modally, so the callback closes the form as it appears. That keeps the test from blocking and stops windows from leaking into the next click. The count has to be 1 and not just "at least one", so that a double-open regression fails the test. The test should also catch a button that opens the wrong form type. I'll wrap MainForm in a using block so it is disposed even if an assertion fails.